Two quick loading spinners in a row can trigger a false "連線逾時" timeout. Each load finishes well within MaxLoadingTimeOut, but together they exceed it. Each loading display should get its own full timeout window, so players don't see a connection-timeout message on a working connection.

In SharedMsgUI.ShowLoading, showing sets _isShowLoadingToMainThread to true and closes any open message. Hiding only deactivates LoadingGameObject and clears _isShowing. Nothing resets _loadingTime, and hiding never clears the flag. The timer probably keeps accumulating from where the previous load stopped, and may keep running while nothing is shown. Two loads of 0.75 of the timeout each can then cross the limit. I'll zero _loadingTime whenever loading is shown and set the flag to the show value in both directions. That way the timeout check only runs while the spinner is visible. I still need to check how the update loop reads these fields.

The test should run two back-to-back loads, each lasting 0.75 × MaxLoadingTimeOut, with the engine unpaced. After the second hide it should assert that the "連線逾時" text never appears in the final screen output.